The About dialog cannot be opened. Building the form throws an ArgumentNullException because the resources its designer code asks for cannot be resolved. Nothing gets shown: no logo, company name, version, description, web page or readme links, or close button. The dialog should open even when those resources are unavailable. It should still show the same information that is filled in when it loads, the links should still work, and it should close from its button or with Escape. Users need this dialog to see which version they are running.

The constructor of AboutEx only calls InitializeComponent, and the exception comes out of its very first line. As I understand it, the resource type and names the designer code relies on can't be resolved (the StringLookup note touches on this), so the lookup gets a null and throws ArgumentNullException. Because it fails that early, none of the designer's fields are created and no event handlers are hooked up. Either the form never appears, or AboutEx_Load, which fills the labels, memo and links, has no controls to write into.

Making the resource lookup work would mean changes outside this form, and I'm keeping this to one file. So I'll catch ArgumentNullException around InitializeComponent and, in that case, build the controls myself. Since the failure happens before anything is assigned, I can safely create every field from scratch: pictureEdit1, headerLabel, corporationNameLabel, versionCaptionLabel, versionLabel, a read-only memoEdit1, webPageLink, readmeLink and closeButton. I'll stack them top to bottom in a FlowLayoutPanel with fixed sizes instead of trying to reproduce the designer's layout, because the resources that held that layout are the part that's missing. I also have to restore the wiring the designer would have done: closeButton_Click, the two HyperlinkClick handlers, the Load handler so AboutEx_Load still runs, and CancelButton so Escape closes the dialog. I'll set a client size and a fixed border.

One risk is that the catch would also swallow an ArgumentNullException thrown later in InitializeComponent, after some fields already exist. I'm relying on the failure always happening at the first line, and I should confirm that. A test should check that constructing AboutEx does not throw, that every field AboutEx_Load touches is non-null, and that Load actually fills them. It should also check that both links raise their handlers and that the close button and Escape close the form.